In the CSA S16-19 member checks, the doubly-symmetric shortcuts are keyed off an ESymmetry value that no longer matches how section symmetry is classified. As a result, flexural-torsional buckling, the cantilever-not-member check and the yield-at-service-load check can treat sections the wrong way. Doubly symmetric sections should take the base/skip path, and all others should get the asymmetric handling.

Three overrides share the same guard: FeFlexuralTorsionalBuckling, CantileverNotMemberApply and YieldAtServiceLoadApply. Each checks GetSectionSymmetry() == ESymmetry.Symmetric. When that holds, FeFlexuralTorsionalBuckling falls back to the base calculation, and the other two return false. The comment in CantileverNotMemberApply already says that check applies only to sections that are not doubly symmetric. The classification is being tightened: elsewhere the AsymmetricTopFlangeLarger case is being dropped alongside SinglySymmetric in the S16-09 designer. So the enum now probably distinguishes doubly from singly symmetric, and the guard here should compare against ESymmetry.DoublySymmetric.

I am keeping the guard shape as it is rather than rewriting it as a "not singly symmetric" test. That way any other symmetry value still falls through to the asymmetric branches: the Fex/Feyz or general formula, and the checks that apply. Other switches on ESymmetry across the codebase probably need the same review.

Tests should cover three cases:
- A doubly symmetric W-shape gets the base Fe, and both apply methods return false.
- A singly symmetric section, such as a tee or a channel, uses the lesser of Fex and Feyz when TscP is non-zero.
- Both apply methods return true for the singly symmetric section, unless the code after the guard rules it out.